In the GS1 label-encoding handler, a couple of variable names are too terse to read easily. The check-digit routine calls its computed digit `i`, and `Compress` calls its input `p`. Anyone maintaining the PDF417 compression or the check-digit logic has to stop and work out what these hold. Rename them to say what they mean, and leave behaviour exactly as it is.

The check-digit routine sums the digits with alternating weights of 3 and 1, then converts `(1000 - sum) % 10` to a UInt16 named `i`. It returns that value as a character by adding '0'. Because `i` usually reads as a loop index, the result looks like a counter rather than the check digit. I'll call it `digit`. `Compress` takes the encoded string as `p`. It upper-cases it, strips the existing &B;, &C; and &A; set markers, then copies it into `hold` for the main loop. Naming the parameter `encoded` makes it clear the input is the already-encoded label string, not raw data.

This is a rename only. The expressions, the upper-casing, the marker removal and the `SwitchToC()` call all stay as they are. `Compress` is public static, so renaming its parameter could break any caller that passes it by name (`p:`). That needs a search across the project, though positional callers are unaffected. Existing tests of the check digit and of `Compress` output should pass unchanged. If coverage is thin, a test that pins a known check digit and a known compressed string would confirm the rename changed nothing.